When a new contract is saved, the total that its lines' balances work out is not written to the contract row. The approval reads its amount from that stored row, so it can come out wrong. Instalment lines also do not get their instalments stored when they are added. The contract's stored total should match the lines' balance before the approval reads it, and a new instalment line should have its instalments saved with it.

Right now the contract save runs Contract_OnAfterSave and then, when the contract is not a draft, calls CreateApproval. DocTotal and Balance get worked out while the lines save, but only on the in-memory object. The row is never updated, so GetTotalForAprove reads a stale figure. I plan to run an update statement for the contract, built from SqlDialectFactory.Generator.GetUpdateStatment(this), between the after-save handler and CreateApproval. Recomputing the total inside the approval query instead would repeat the balance logic in two places. On the line side, the Obberel add path sets StateRecord to eState.None before it raises OnAfterAdd. That means the after-add handlers cannot tell the row is new, so a contract line would skip adding its instalments. I will move the reset to after the raise. That move changes the state every OnAfterAdd handler sees, so I still need to check the other handlers for anything that relies on seeing None there.

The database test should cover both fixes. I will switch its fixture line from a measurement line to an instalment line: Monthly recurrence, InstallmentsTotal of 3, and RefreshInstallments called before the save. Then the test asserts that ApprovalContractService().GetTotalForAprove(contract.Id) returns 20, which is quantity 2 times price 10. It also asserts that the line read back has instalments with sequences 1, 2 and 3.